The panel configuration UI still carries the old Drasalia product name. Its user controls sit in the PanelDrasalia namespace and reach shared helpers and constants through DrasaliaGeneral and DrasaliaFunction. The product is now Anchise, so the code should use Anchise names everywhere: the namespace, the general-types container and the helper/function class. Nothing else should change. The extinguishing-compact control has to keep finding enrolled devices, NAC, PSU, relay and IO16 modules exactly as it does now. The rename has to land across the project at once so everything still builds.

Today ucEstinzioneCompact sits in namespace PanelDrasalia and imports DrasaliaGeneral with a plain using. It calls DrasaliaFunction in several places. It calls DrasaliaFunction.IsBitSet to test bit 4 of a device's CommonLinePrg.Flags.Enrolled. It also uses four block-base constants to seed blockId before each module scan: BLOCK_NAC_MODULE_BASE, BLOCK_PSU_MODULE_BASE, BLOCK_RELE_MODULE_BASE and BLOCK_16_IO_MODULE_BASE. The logic is fine. Only the product name in these identifiers is out of date.

In the new layout the general types become AnchiseGeneral under the PanelAnchise namespace. So instead of a namespace import I'll use `using static PanelAnchise.AnchiseGeneral`. That brings its nested members into scope, which probably includes AnchiseFunction and Tag_RAM_Globale, so unqualified references like AnchiseFunction.IsBitSet keep resolving. I could fully qualify every call instead. That would be noisy, and it would differ from ucBacnet, which gets the same static import. ucBodyAction instead qualifies its types as AnchiseGeneral.Tag_RAM_Globale, so both styles have to resolve. I'll check that AnchiseGeneral really is a type nested in PanelAnchise and not a namespace. The static import only works if it is a type.

The change has to be mechanical. Every DrasaliaFunction reference becomes AnchiseFunction with the same member names. The constant values must not change. Code elsewhere, in ucBacnet and ucEquation, does range checks and subtracts a base from a block code to get a module index. If any value shifted, those results would shift too, and Convert.ToByte could throw on a negative result. Beyond this file, every control changes its namespace, including ucEquation, ucBacnet and ucBodyAction. The designer partial classes and resources need a look too, because their namespace must match or the partials split. The FormMain reference and StringheFunct also have to resolve in the new namespace.

In ucBodyAction, _BodyAction goes from a nullable T_BodyActionPrg to a non-nullable one. That probably means T_BodyActionPrg is a struct in AnchiseGeneral, so I'll check the places that read it. For verification, a clean build of the whole solution is the main check. After that, loading a configuration should give the same zone-to-extinguish device list and the same NAC/PSU/relay/IO16 block IDs as before, and enrolled-bit filtering should behave the same.